The generated protobuf writer methods in UserProtoSerializer use meaningless local names such as tmp, tmp2, tmp3, tmp4 and obj. This holds for the profile card field, the puzzle list, the quest's chapters and stages, and the challenge response list. Reading or reviewing these one-line writers means working out by hand what each temporary holds. I'd like the locals renamed after what they actually are: the field being written, the list element, and the sub-item token. Serialization behaviour and wire output must stay exactly the same. The aim is that the code is easier to audit and maintain, in line with the cleanup being done across the other serializer files.

Each Write overload in this file reads a field off the instance into a local, null-checks it against the type default, and writes it. For a message field it writes a field header with WireType.String, then brackets a recursive UserProtoSerializer.Write call with StartSubItem and EndSubItem. For a repeated message field it does the same per element inside a foreach. The locals are tmp for the field value, obj for the loop element, and tmp2 for the token StartSubItem returns. In the Quest writer, which has two repeated fields, the numbering goes on to tmp3 and tmp4. None of this is wrong, but the names hide what each value is. That is especially true where tmp2 and tmp4 are really the same kind of thing, a SubItemToken that must be handed back to EndSubItem.

The fix is purely a rename. The field local takes the field's name: card, list, chapters, stages. The loop element becomes item and the sub-item token becomes token. The same kind of cleanup is already happening in sibling serializer files. There, a writer's val plus an aliasing list local collapse into a single list, and a reader's extra obj alias of the list is dropped so Add is called on list directly. Using item and token here keeps the vocabulary consistent across those files. I considered adding comments or a helper that does the header, start, write and end sequence. A helper would change the structure of generated-style code and is more than this task needs. A rename keeps every call, field number and wire type exactly where it is.

Scoping is the main thing to check. In the Quest writer I want both the chapters block and the stages block to declare item and token. Each token is declared inside its own foreach body, and each foreach sits in its own brace block after the var declaration. That means the two token declarations and the two item iteration variables live in sibling scopes and do not clash. The outer chapters and stages locals sit at method scope and differ from each other, so they are fine too. I also need to make sure no new name shadows a parameter. The parameters are instance and dest, and neither is reused.

In every writer, the field local must still be compared against the same default expression. That is default of ProfileCard for the card field, and default of the matching List type for the list fields. The field numbers stay 1 for the card's idx sibling, 2 for card, 1 for list and chapters, and 2 for stages. The trailing AppendExtensionData call stays untouched. Readers in this file are not part of this edit. Other writer methods in the file that still use tmp-style names probably want the same treatment, so I should check the rest of the file for stragglers.

Nothing behavioural changes, so the test is a byte-for-byte round trip. I would serialize a Quest with several chapters and stages, a PuzzleList with three puzzles, a ResponseChallengeList, and a message with a non-null card. Then I compare the output against bytes captured from the current code and deserialize it back. I would also cover null lists and a null card, which must emit nothing for that field.

Compiling is the first real check, since a scope collision between the two token or item locals in the Quest writer would show up there. After that, the round-trip comparison confirms that the rename did not accidentally swap a variable between StartSubItem and EndSubItem.